The method that removes a CE neighbor from every access point returns a flag named `deleteAll`. The name suggests everything was deleted, but the flag only says that at least one access point exists. Rename it so readers and callers are not misled. Behavior must stay the same.

The method walks `m_mapAccessPoints` and calls `DeleteNeighbor(ce, ceIf, createflg)` on each `Ng_MplsPE`. It then sets the local flag to true no matter what that call did. So the return value is true whenever the map has any entry and false when the map is empty. The comment above the loop already says so: the method returns true when at least one access point exists, whether or not a CE matched. `deleteAll` contradicts that comment. I rename it `anyAccessPoint` so the name matches what the flag measures.

I could instead change the logic to report whether any neighbor was actually removed. That would change what callers get back, and I have not checked how they use the result, so it stays a pure rename. The stray inner braces also stay, since removing them is unrelated. A test should pin down that the method returns false for an empty map and true for a non-empty map, even when no CE matches.